The part-usage report ("ProductUsage") should work when no sort order is picked. Today, leaving the sort field and direction empty can give a broken ORDER BY. It should fall back to sorting by its own columns and still return the expected components.

Right now the sort clause is built by joining the raw cboOrder and cboOrderView values with a space. With nothing chosen that leaves a lone space. If bIsNotNullOrEmpty treats that as non-empty, which is probably the case, we get an ORDER BY that starts with a blank entry and a comma before ReferenceKeyID. A direction with no field breaks the same way. cboOrderView is also appended again after the whole ORDER BY list, unchecked.

I want to read both params through one small helper. The direction is kept only if it is ASC or DESC, and is otherwise empty. The field is kept only if it has nothing but letters, digits, underscore, dot, comma or space, and is otherwise dropped. I add the direction only when a field is present, and I trim the result. The fixed fallback columns, ReferenceKeyID and then ComponentNumber, stay at the end. The trailing append reads through the same helper. The test runs ProductUsage for P-26011 with no sort params and expects exactly S-26093 in ComponentNumber.